The room image task has several gaps. When a Clarity exception is caught, the error is logged and an error number is set, but the task is still reported as successful. If an exception occurs partway through, Revit transactions and transaction groups are never closed, which can leave the document in a bad state. The "BOTH" export mode does not load the 3D template view. Output file name placeholders that refer to integer, double, element-id or string parameters are read but never filled in. Leader end lookup for tags also keeps going after it has already found leader ends. All of these should behave correctly.

In the Clarity exception handler, the code sets `t.ErrorNumber` from `ClarityErrorCode` and logs the message and stack. It then falls out of the catch instead of returning, so the caller probably sees success. Adding `return false` there makes it behave the way a failure should. I still need to check how the other catch blocks in that method end, so the result is consistent.

Transaction handling is the main risk. The per-view `Transaction` in the room image loop, the `trGroup` TransactionGroup in the counting routine, and the "RoomViewImageUpdate" transaction are all started and later committed or rolled back, but only on the normal path. If duplicating a view, setting up the image, or calling `ExportImage` throws, the transaction stays open and is never disposed. I'm wrapping each body in try/finally and calling `Dispose` in the finally block. A `using` block would also work, but try/finally keeps the existing commit/rollback lines where they are and avoids rewriting the nested bodies. As I understand the Revit API, disposing a transaction that was never finished rolls it back. That means the exception path undoes work, while the normal path still commits or rolls back explicitly as it does now. The nested `SubTransaction` in the update method probably deserves the same review.

The file name builder loops over bracketed keywords and looks up each parameter. For Integer, Double and the default case it calls `AsInteger`, `AsDouble` or `AsString` and throws the value away. In the ElementId case it looks up the linked element's `Name` into `extra` and never uses it. So `outName` keeps the raw `[name]` tokens. Each case should pass the value to `TextReplace.ReplaceKeyword` with the bracketed key. Null strings should become empty strings so the replacement never receives null. When the linked element is null, the existing `continue` still skips that keyword and leaves the placeholder in place. Doubles use the default `ToString`, so the output depends on culture and precision. That is worth knowing, but I'm not changing it here.

In the mode switch, "BOTH" sets `_mode` to `exportModeEnum.Both` but never calls `get3DTemplate(t, _doc)`. As a result, `_3dTemplateView` is probably unset when the 3D half of the export runs. The "3D" case most likely assigns it already, and "BOTH" should do the same. In the leader end helper, leader ends are collected per reference inside a try. Once some are found, the helper should return them right away rather than continue to any later fallback. If none are found, it still falls through as before.

Tests should check the following. A Clarity error returns false and records the error number. A file pattern with integer, double, string and null-valued parameters produces a name with no leftover brackets. "BOTH" mode applies the same 3D template as "3D". A forced exception inside each transaction leaves the document with no open transaction.